In the designer's data field menu, data sets that use a shared data set never appear, although the source count already reserves a slot for them. Users cannot pick fields from shared data sets there. Those data sets should appear in the menu alongside the source-based ones.

Right now the menu-building code loops over the report's data sources. For each one it creates a menu item and calls PopulateDataSets with that source, and the matching data sets go into the item's DropDownItems. Earlier in the file, the count logic adds one to sourceCount whenever any data set has a non-null SharedDataSet. Its comment says those sets are reached through a null DataSource. The loop only ever passes real sources, so the null case is never populated, and shared data sets are counted but never listed.

The fix is one more PopulateDataSets call after the loop. It passes null as the data source and adds to parent, so shared data sets sit directly in the parent list and not under a wrapper menu item. I'm assuming PopulateDataSets matches a null dataSource to shared data sets; that filtering still needs a check. I'll also reword the comment so it no longer promises a "source entry". A test should check that a report with a shared data set lists it, and that a report without one lists nothing extra.